The inspection-reason refresh in this fragment packs its work into dense one-liners: a LINQ chain that ends in ForEach to re-tick reasons, and a chained visibility assignment. They are hard to read and step through. The same behaviour is wanted in plainer, easier-to-maintain code.

The refresh takes the currently ticked reasons from SelectedReasonList. It builds the list of reasons whose ParentId matches a selected inspection type, or an empty list when there is no registration number, and wraps it in a new CheckAdapter. It then maps each reason to its index or -1, filters the non-negative ones, materialises a list and passes each index to aReason.Toggle. That allocates a throwaway list and hides the intent. An indexed for loop over reasons that toggles index i when ticked contains reasons[i] does the same thing in the same order and is easy to break on.

The chained assignment of tvReasonTitle.Visibility and lvReason.Visibility works, but it reads oddly. I'll compute the ViewStates value once into a local and assign it to both views. Behaviour must not change. A test should check that ticked reasons stay checked after a refresh, and that the title and list are Gone when the reason list is empty.